The app builds template and working-copy paths under hdb, hdb2 and bin2 with backslash separators. On hosts that treat a backslash as an ordinary filename character, these copies and lookups break. Paths need a separator that works on every platform the app runs on.

The code builds relative paths by concatenation. When no working copy exists yet, it seeds "hdb\" + dbname from "hdb2\" + dbname. When hwpfile is a bare name, the hdb prefix goes in front of it. Numbered work copies go under "bin2\". On Windows the backslash is a separator. Elsewhere it probably becomes part of a single filename, so File.Exists never finds the copy and File.Copy looks for a source that does not exist. A forward slash works as a separator on both, so I'll swap the separator in these literals. Using Path.Combine everywhere would be cleaner, but it means reshaping many concatenations across many files for the same result.

The same pattern repeats in many sibling files, including the subjmal2/subjmal3 prefixes, and they all need the same change. IniControl.getIni still reads ".\\printhml.ini", and that needs a look too. A test should check that a missing hdb copy gets seeded from hdb2 and that the bin2 numbered copy lands inside that directory.